GifImage ignores the duration passed to its constructor: any nonzero number of seconds is silently turned into 3, so every cycle lasts 3 seconds whatever the caller asks for. Auto-start also runs before the duration is stored, so the first animation doesn't use it. GifSource is a plain Bitmap property that bypasses the registered dependency property, which is declared as a string. As a result, changing the source after construction or binding it does nothing. The cycle should last the seconds requested, with 0 still leaving it unset. Swapping the GIF should take effect, including on a running animation.

In the constructor, `second` is overwritten with 3 whenever it is nonzero, and the documentation comment admits this. `AutoStart` is then assigned before `duration` is built. Starting the animation from the auto-start path therefore probably builds it while `duration` is still unset. Separately, `GifSourceProperty` is registered with type string and default `String.Empty`, but the `GifSource` CLR property is an auto-property of type Bitmap. It never touches the dependency property, so `GifSourcePropertyChanged` never runs and bindings can't target it.

I'll drop the forced 3 and build `duration` from `second` when it is nonzero. Then I'll move the `AutoStart` assignment after both `GifSource` and `duration`, so starting uses the stored bitmap and the requested cycle. I'll re-register the property as Bitmap with a null default and make `GifSource` a proper wrapper over `GetValue` and `SetValue`.

With the property real, its callback fires from the constructor too. Calling `Initialize()` there eagerly is not what I want. Instead I'll clear `_isInitialized`, so the decoder is rebuilt from the new bitmap the next time the animation starts, which is probably lazy in `StartAnimation`. I'll restart only when `HasAnimatedProperties` shows an animation is already running. That way a source swap mid-play takes effect without starting controls that weren't animating. Setting the source to null while animating would go through `StartAnimation` with no bitmap, so that path still needs a look. I'll rewrite the summary comment to describe the real behaviour.

Tests should pin down four things. A nonzero `second` such as 5 yields a 5-second `duration`. A value of 0 leaves it unset. Auto-start picks up that duration. Setting `GifSource` after construction, or through a binding, replaces the frames of a running animation, and a stopped control stays stopped.